Today the approvers lookup only works if the caller also passes a permission alongside the action. Callers such as the cashier quick-add flow should be able to ask for approvers by action alone. Omitting the permission should not be rejected.

The approvers endpoint binds `action` and `permission` as non-nullable query strings. Minimal APIs treat a non-nullable string as required, so a request without `permission` fails at binding and never reaches `ApprovalService.ApproversAsync`. The cashier test gets around this by sending `permission=catalog.quick_add` even though the action alone should identify what is needed. I'll make `permission` a nullable string in the route handler and leave `action` required. `ApproversAsync` then receives null whenever the query omits permission. I still need to check that its signature accepts a nullable permission and that it resolves a sensible default from the action, probably the permission tied to it. If it doesn't, null could quietly match every user or none.

The test should call `approvals/approvers?action=catalog_quick_add` with no permission and assert that sara, who has the PIN set, is still returned. It's also worth confirming that callers who do pass permission, and the `discountPercent` path, behave as before.